The Form1 tests repeat the same setup in more than one place. Both the token-list test and the apply-hotfix test look up the token list box and the Apply HotFix button by name. Each then writes the same two tokens (slot 3 "First Token", slot 12 "Second Token") to the temporary token file, shows the form, and waits for two entries to appear. The copies can drift apart, and adding another test means pasting the block again. I want the tests to share this setup so each test body holds only what it checks, with the same assertions and behaviour as today.

Today the test class builds a Form1 in its constructor after pointing ACOSPKCS11_TOKENS at a temp file. It offers a generic Find<T> helper that casts the first control matching a name. TokenList_FollowsTokensPluggedAndPulled and ApplyHotFix_ResetsSelectedSlotOrReportsFailure each fetch listbox_TokenList and button_ApplyHotFix locally. Each writes "3 First Token\n12 Second Token\n" to the token file, calls form.Show(), and then WaitFor(() => list.Items.Count == 2). The layout test also uses Find<T> for groupBox1 and for the apply button.

I plan to look up the list box and the button once, in the constructor, right after the form is created, and keep them in readonly fields. The controls exist as soon as Form1 is constructed, so finding them there should work, though I will check that the form's constructor builds them rather than creating them later on load. Then one private helper, ShowWithTwoTokens, will write the file, show the form and wait for the two items. Both tests can call it and begin straight at their assertions.

With both controls in fields, Find<T> has only one caller left: the groupBox1 text check. A generic helper is not worth keeping for a single call, so I will inline form.Controls.Find("groupBox1", true)[0].Text. That needs no cast, because Text is already on Control. I chose fields over keeping Find<T> for the two hot controls because both the token-list and apply-hotfix tests touch them. xUnit creates a new instance for each test, so each field belongs to that test's own form.

The order inside the helper matters. The file must be written before Show, because the form probably starts polling when it is shown. The wait must stay inside the helper so callers never see a half-filled list. The tests themselves should keep pinning down the same things as before: the two formatted slot entries, the default selection, the button's enabled state, and the success or failure message after clicking apply with slot 12 selected.